The options popup in the main menu does nothing beyond opening the coupon popup. Music, sound effects, push alarms and tilt (Low/High) cannot be switched from it, and no label shows their current state. A choice such as turning the music off should take effect at once and still hold after the game restarts on the same data. The coupon button should show only while the server's coupon event is on, and the popup should close with the back key. The share list should also close with its close button.

Today the scene table finds the options root as a bare UIPopupPanel and hands it to the navigation bar as uiPopupPanelOption. Its only wiring is a PopupButton call that makes "btnCoupon" open the coupon popup. Nothing handles the other buttons, nothing fills their labels, and the coupon button shows no matter what the server says. The share list is also a bare Root with no close wiring, so its close button probably does nothing.

I want a real options component, so I plan to find the root as UIPopupPanelOption and give it a uiPopupPanelCoupon reference. The component then opens the coupon popup itself instead of a PopupButton doing it. That keeps every button of the popup in one click handler, and it lets OnIn hide the coupon button when OptionManager's IsShowCoupon is false. A PopupButton call would keep opening the coupon popup without ever checking that flag. The switches go through OptionManager, which saves each one straight away, so a restart should read back what was set. I still need to check that it reloads from the data folder on login. The engine fills in the button and label fields. I will wrap both the options root and the share root with Closable so their close buttons work. Back-key closing probably comes from UIPopupPanelManager, but I need to check that.

The tests should pin these points. After turning the music off, the label reads "Option_Off". Pressing Escape brings UIPopupPanelManager.CurrentLevel back to 0. After logging in again on the same data, IsBgm is still false and the label still says off. With IsShowCoupon false, the coupon button is hidden. Clicking the share list's btnClose removes the share list. None of these should raise an exception.